When the proxy setup dialog saves to a Data\Proxy.xml that has no UserID or Password elements, the user name and password typed in are not kept. The loading side probably already treats these elements as optional, so such files exist. Saving should still store whatever the user entered, and the file should end up with those elements.

Right now the save path in the proxy form writes each value as XmlDoc["Proxy"]["UserID"].InnerText (and likewise for Password, ServerIP and ServerPort), and only when the text box is not empty. If the element is missing, the indexer returns null, so dereferencing it throws. The user's entry is lost, or the save fails outright. I plan to add a small SetProxyValue(name, value) helper. It looks up the child under Proxy, appends a new element of that name when the child is absent, and then sets InnerText. The two server fields and the two credential fields all go through it, so any missing element is handled the same way. I prefer this to wrapping each assignment in its own null check.

One behaviour changes: the "only if not empty" guards go away. An empty box now writes an empty value instead of leaving the old one, so clearing a field actually clears it. The test should write a Proxy.xml with no UserID or Password elements, save through the existing SaveProxy helper, and assert that UserID holds "puser". It must restore or delete the original file afterwards.